The ruby horse does not behave like the other horse colours. When a player rides it, it does not get the custom riding animation, and when it is alerted it does not switch to the combat animation controller. The white, brown, palomino and cosmic horses already do both. Every horse colour the mod manages should ride and fight with the same animation setup. The riding and combat tests only ever use the white horse, which is why the gap went unnoticed. They should cover every managed colour, so a colour added later without its registrations fails a test.

Registration hooks each horse prefab into two systems. `RegisterCustomRidingAnimation` maps the prefab to "wh_riding". `Combat.RegisterCustomCombatAnimation` maps it from "Horse" to "Horse_Combat". White, brown, palomino and cosmic get both calls, and "wh_horse_ruby_wild" gets neither. A mounted ruby horse therefore keeps whatever the default riding behaviour is, and an alerted one probably stays on "Horse". The fix is two more registration calls, one in each block, mirroring the existing colours. While I'm in that block I'll also drop the stray blank lines.

The more lasting problem is that the tests hardcode the white horse. `Mount()` always spawns "wh_horse_white_wild". The alerted-horse test spawns that same prefab by name. A missing registration on any other colour passes silently. Rather than add a ruby-specific test, I'll drive both tests from `Registration.Mapping.Creature.ManagedCreatures`. That way each new colour is checked as soon as it joins the managed list. I still need to confirm the list actually contains the ruby horse and every other colour registered here. Otherwise the loop would miss exactly the gap it exists to catch.

I could use an xUnit theory with member data, which would report one case per colour. That is more test plumbing than these engine-stepping tests use today, so a plain loop inside each existing fact is the smaller change. The downside is that a failure stops at the first bad colour. The assertion message alone also won't name which prefab failed. I accept that for now.

`Mount` gets an optional prefab parameter that defaults to "wh_horse_white_wild", so every current caller keeps its behaviour. It passes the prefab on to `Scene.SpawnTamed`, which I need to check accepts a prefab name. `Mount` already calls `Scene.Clear()` first, so mounting in a loop starts each colour from a clean scene. In the riding test I'll add the loop after the part that checks another player's animator stays "Player_animator". There I mount each managed prefab and reuse `AssertRiding` on the same animator the test already checks, probably the player's. The alerted-horse test moves its whole body inside the loop, including `Scene.Clear()`, so each colour spawns fresh at the same position.

The tests should pin down three things for every managed colour. The riding assertions must hold once the player is mounted. The alerted horse must switch to "Horse_Combat" and back to "Horse". And "forward_speed" of 2.5 and "onGround" true must survive both controller swaps. That last check guards against losing animator state when the controller changes. Checking it on only one colour would leave the others unproven.